The tower-defense game manager has methods with meaningless names. These are `AAAA` for the repeating crystal spin, `On` for the guide callback, and `WhichTrue` for the delayed end-of-game handler. Anyone reading the class can't tell what they do without tracing each call. Rename them so the names describe their behavior, and keep the guide-callback name consistent with the other game controllers. Runtime behavior must stay the same.

Right now `AAAA` sets `TowerShuijin` to a random Y rotation between 0 and 360. It is started through `InvokeRepeating("AAAA", 3, 3)` after the guide begins. `On` is the empty callback passed to `MS_GuideCtrl.Instance.StartGuide`. `WhichTrue` runs three seconds after the headquarters tower plays its "death" animation, and it starts by checking `HeadTowerHp <= 0`. I'm renaming them to `SpinTowerShuijin`, `OnGuideComplete` and `AfterTowerDeath`. `OnGuideComplete` matches what I'm also using in PlayerController, ArGameZombie and HbController, so the guide callback reads the same everywhere.

The risk is the string-based calls. `InvokeRepeating` and `Invoke` look methods up by name at runtime, so the compiler won't flag a string I forget to update. Both literals have to change with the method names. `nameof` would catch this at compile time, but I'm keeping the current string style for this rename. I should also search the project for any other string references or inspector/animation events that point to these names. To test, start a round and confirm the crystal still re-rotates every three seconds. Then let the tower die and confirm the end handler still fires after three seconds.